Channels that use the newer function-type identifiers get no settings dialog, or the wrong one, when I open their settings. This covers plain current and pulse channels, the ElectricS current, frequency, pulse and voltage-range channels, and channels fed by the external pressure and differential-pressure modules. The older function types still open the right configuration form. Each of these newer types should open the same form as its older equivalent, so users can configure these channels again. A generic pulse channel should open the electric-meter pulse form or the ElectricS pulse form, depending on which kind of pulse configuration it holds.

The settings handler switches on the channel's FunctionType and opens a form for each group of cases. Current types such as Function_ElectricM1p2Wire_I open ElectricSettingForm. Function_ElectricM_PulseOut opens EMPulseSettingFrom. The ElectricS pulse-out and pulse types open ESFrequencySettingFrom and ESPulseSettingForm. The ElectricS voltage-output types open Es2VUnitSettingForm. The pressure types go into a try block. The differential-pressure types open DifferentialPressureSettingForm. The enum already has newer, more generic members such as Current, Pulse, ElectricS_Current, ElectricS_Frequency, ElectricS_Pulse, the three ElectricS voltage-span members, ExternalPressureModuleA/B and ExternalDifferentialPressureModule. None of these is listed here, so those channels never reach their forms.

The simplest fix is to add each new member as an extra case label next to the old label it matches. That way each form keeps one construction block and the two sets of identifiers cannot drift apart. I considered translating new types to old types before the switch, but that would need a separate mapping table, and this switch is already the mapping.

Pulse is the one that takes care. It covers both the electric-meter and the ElectricS pulse channels, and the two forms need different configuration types. EMPulseSettingFrom casts CurrentConfig to EMPulseConfig, and ESPulseSettingForm casts it to ESPulseConfig, both with `as`. So I give the EM pulse block a guarded label, Pulse with CurrentConfig being an EMPulseConfig. The plain Pulse label goes on the ES pulse block, which comes later. C# evaluates case labels in order, so the guarded one has to come first. Otherwise the unguarded label would shadow it and the compiler would reject the later case. A Pulse channel whose config is neither type will fall through to the ES form with a null config. That matches what the older labels already do on a type mismatch, since they also use `as`.

ElectricS_Current joins the group of ElectricS current types that simply break, so no form opens, the same as its older siblings. ElectricS_Frequency shares the pulse-out frequency form. The three voltage-span members share Es2VUnitSettingForm. The external pressure modules join the existing pressure path, and ExternalDifferentialPressureModule joins the differential-pressure form. No other file should need to change, because the enum members already exist. I should still check that no other switch elsewhere has the same gap.

A test should confirm that each new member opens the same form as its legacy counterpart. For Pulse it should check both paths: an EMPulseConfig opens the EM pulse form, and an ESPulseConfig opens the ES pulse form. It should also confirm that ElectricS_Current still opens nothing.